The doc comments in the Core save code point to internal planning labels that readers cannot resolve: team names in capitals like CORE and PLUMBING, ticket-style codes like SAV003 and L4, and "(spec)" tags. They should read as plain, self-contained prose, so that anyone working in the codebase can follow them without the planning documents.

The remarks on this save-versioning type explain why the version field lives in Core and not in the Godot file-system backend. They do it through shorthand: CORE and PLUMBING as owners, SAV003 for the version-mismatch policy, and L4 for a layer of glue. Those labels mean nothing to someone reading the source. Dropping them costs nothing, because the argument still holds on its own. The mismatch policy needs data that records what wrote it, the seam is ISaveStore, and the field is six characters of JSON. I will say "Core" and "the Godot file-system backend" instead of the labels, write "the version-mismatch policy", and leave "glue" unqualified.

This is the same cleanup as in HighScoreBook and ExplorerProfiles, which are dropping their "(spec)" and "(spec: …)" pointers. Other files probably need the same sweep, and a search for these tokens will confirm it. Nothing here changes behaviour, so no test is needed. The only checks are a clean build and that the XML doc tags stay well-formed.